The UI control tests only exercise controls as objects. None of them opens a real window on the virtual X display and answers it the way a user would. I want a test that loads the pump example and shows three things modally. The first is the product tree in a form, and the test should check which top-level parts it lists. The second is the attribute editor with a data connector, cancelled. The third is the property grid on the Plate part, confirmed with OK. This proves the controls actually open and close under Mono. The new user-input dialog tests also need to reuse the pump loader from the existing test class.

Today UiControlsTests builds the tree, list and property grid from the pump product and checks selection wiring. It never shows a window, so a failure that only appears when a form is shown modally under Mono would go unnoticed. The pump loader, ReadPump, is private. That blocks the new UserInputDialogsTests class, which needs the same product for its entity-picker test. I will make the loader internal rather than copy it. It keeps its CallerFilePath default, so callers from other test files still resolve the examples folder correctly, assuming they sit in the same test directory.

For the new test I will use the ModalDialog.Drive helper. It runs a callback against the shown form and then lets the blocking call return. I use it for three cases. The first is the tree, hosted docked inside a plain Form, where I read the PublishedName column of the root node's children from the inner TreeList and close the form. The second is AttributeEditorForm, which gets a one-row BindingList of AttributeRow and a "Local file" connector and is answered with Cancel. The third is PropertyGridForm on the Plate part, answered with OK. Its GetUserInput does not return a DialogResult, so I wrap it in a lambda returning 0. I capture the node names inside the callback and assert after the window is disposed. That way the assertions do not run on the modal loop.

The test should pin down a few things. Frame and Plate must appear among the shown nodes. Each dialog must return rather than hang. After OK, OkToApplyChanges must be true. The class is already in the "X display" collection, so it serialises with the other display users. Reaching the tree through Controls[0] assumes the tree's first child is the TreeList, and I will check that.